In the example menu, the spawned hat buttons in the hat list are not laid out, and pressing right from one hat does not select the next one. The hats should sit side by side in a row so keyboard and gamepad navigation reaches each hat.

Right now the hat menu builds a "Hat List" container with Wire.UI, offsets it with Wire.At by 200 on x, and one button per hat is spawned into it. Nothing arranges those children, so they probably stack at the same spot. Automatic navigation then can't find a neighbour to the right, and Move(Right) doesn't step from hat 0 to hat 1. The level select rows have the same problem and get the same fix: a HorizontalLayoutGroup with spacing 200.

The simplest answer is to add a HorizontalLayoutGroup to the hatList GameObject and set spacing to 200, which matches the level rows. Positioning each spawned button by hand would mean touching the spawn code, and it would break whenever the number of hats changes. The "no hat" button and Back stay in their own Wire.Column and are not affected. The test should press right twice from the current selection and check that hat buttons 0 and 1 are selected in turn.